Several local variable names in the Android project's adapter code are vague or misleading. The loaded icon path is called mypath, and a single point of interest picked for a tap is called pois, plural like the collection it comes from. Anyone reading the click handler or the icon loading has to stop and work out what each name refers to. The names should match what the values are, and behaviour must stay exactly as it is.

In the row binding, the code builds a File under the private "imgDir" directory from the filename plus ".png". It then hands its AbsolutePath to ImageService, downsampled to a 50 px width with height 0. That variable is called mypath, which says nothing about it being the icon image. In OnClick, Pois.ElementAt(position) returns one item, but it is named pois, so the null and Count checks on ContentNodes read as if they ran over a list. I'll rename these to iconFile and poi. This is part of a wider cleanup across the Droid project: VerityBluetooth becomes VerifyBluetooth, and names like beac, be, bb, path2 and imageBytes for PDF documents become descriptive too.

This is a pure rename. The condition for starting ContentActivity must not change, and neither must the "ContentNodeUUID" extra or the image loading call. Both variables are locals, so nothing outside their methods refers to them. A full build is the main check. A quick manual test should confirm two things: tapping a row with content nodes still opens the content screen, and rows still show their icons.